For a new user, the default Suspended folder in the worklist does not reliably list the dictations already in it, and dictations dropped in later do not appear. This happens especially when the folder path has upper-case letters. Users expect the folder to show its contents and to stay current without restarting.

When the tree is built, nodes are refreshed and both trees are re-sorted, but dictation events from FolderDSManager are probably never switched back on afterwards. The watcher can therefore see new files without the list reacting to them, so I turn DictationEventsEnabled on once the tree is complete. A later block treats AUTH_SUSPENDED_FOLDER and AUTH_FINISH_FOLDER specially, and it is keyed on the Author role. Those are the author's own folders, so the check probably belongs to the Transcriptioninst role. As it stands it catches the author's own default folder.

Elsewhere, paths stop being lower-cased. The FILENAME and FILEPATH setters keep their case. FolderDSManager keeps the real path for the watcher and lower-cases only its lookup key. The directory controller gets a SynchronizingObject so change events arrive on the main window's thread. The test setup returns to mixed-case folder names. A test should create a dictation in the Suspended folder of a new Author user with a mixed-case path, then select the node and see the file listed with its real case. It should then add a second dictation and see it appear without reselecting.